When a file is chosen from the menu, the form opens its own reader on it that it never uses and closes only after loading succeeds. If loading fails, the file can stay held open. The form should simply hand the chosen path over for loading.

Right now, after the dialog returns OK, the handler opens a StreamReader on openFileDialog1.FileName. It copies the name into filebrowse, passes that to oggetto.FileName, and calls oggetto.LoadFile(). It closes the reader only after the success message box. The reader is never read from, so it does nothing useful. Because it is closed at the end without try/finally or using, an exception from LoadFile leaves the handle open until garbage collection. That probably keeps the file locked for a while.

I could wrap the reader in a using block, but that only tidies up something with no purpose. It is simpler to drop the reader and the filebrowse temporary and assign openFileDialog1.FileName directly. System.IO is then no longer needed in this form. A test, or a manual check, should confirm that a valid file still loads, shows the message and enables mnuOperazioni. It should also confirm that a failing load no longer leaves the file held open by this form.